The generated Tsaproxy controllers no longer build against the current shared library. Several of their using directives point at namespaces that are gone or unused. The sentence-value pairs written into the data-sentencevalues attribute of buttons and links are built with a library type that is now unavailable. I want these controllers to compile cleanly again. Each placeholder should still produce one entry in that attribute, with an empty string when it has no value, so the rendered buttons and links keep working the same way on the page.

Today, when a button or link such as _btnGoButton, _btnSearchButton or _lnkCollapseFields has a formatted text, this controller loops over the values of the StringFormatValueWrapper. For each IValueWrapper<string> it adds a pair whose first part is empty and whose second part is the value, or string.Empty if HasValue is false. The list is passed through JsonHelper.SerializeToHtmlAttribute into data-sentencevalues. The pair type is the file-local alias SentenceValue, which resolves to Fenlalio.CommonLibrary.MvcLib.Tuple<string, string>. Sibling generated files do the same thing through KeyValGeneric<string, string>, so the pair type is not consistent across the controllers either.

The cause is the move to the newer shared library. A number of namespaces these generated files import are no longer needed, and some of them probably no longer exist. Examples are the Grid sub-namespaces, ObjectCreationDefinitions, SubElementModels, PropertyGroupMapping.Expressions, and the Contracts.Community.Community and Tsaproxy contract namespaces. The alias target seems to go with them. Other parts of the same effort change the controller base class to AlneDex.Mvc.Community.CommunityManagementControllerBase and adapt MVCViewElementCallActionTrigger to a different constructor shape. In this file my job is to clear out the dead imports and replace the pair type.

For the pair I use System.Collections.Generic.KeyValuePair<string, string>. That namespace is already imported here, and the sibling controller is switching from KeyValGeneric to the same type, so every generated controller ends up using one standard type instead of a library-specific one. I considered re-pointing the SentenceValue alias at some other library tuple. That would keep a dependency on a type that is clearly being phased out, and it would hide the real type behind a name that says little. Keeping the alias with KeyValuePair as its target is possible, but it adds nothing once every call site is explicit, so I drop it along with the Controllers.Base import.

The edge cases that matter are the ones the comment in the first loop spells out. A placeholder without a value must become an empty string, not null, so the JSON array keeps one entry per placeholder. The HasValue ternary stays exactly as it is in all three loops, so that behaviour carries over. The part that needs care is the serialized shape. Tuple, KeyValGeneric and KeyValuePair may not serialize to the same property names. The client script that reads data-sentencevalues probably indexes into each entry by a specific name. Before I rely on this I need to check what JsonHelper.SerializeToHtmlAttribute produces for KeyValuePair and what the script expects. I also need to confirm that extraValues, whose declaration is outside these loops, accepts KeyValuePair entries. It is probably a list of object, as in the sibling file.

Beyond this file, the other generated controllers in the area need the same treatment: trimmed imports, the new base class, the updated trigger construction, and KeyValuePair in place of KeyValGeneric. That keeps the whole area compiling against one library version. Any hand-written partial classes that relied on the removed imports, such as Controllers.Base, still need a look to confirm they do not depend on those directives leaking in from the generated side.

A test should render a button whose text has several placeholders, some with values and some without. It should assert that data-sentencevalues holds exactly one entry per placeholder, in order. Each entry should have an empty first part and either the value or an empty string as the second part. The test should also pin down the JSON property names, so that a later change to the pair type cannot silently break the client script. Finally, a build of the project should come out clean, with no missing-namespace errors from these files.